Decimal properties on stored entities lose their fractional part: a value such as 12.75 does not come back as 12.75 after saving and reloading. Also, a column that is stored as NULL can probably break loading, and ID lists fetched without a filter come back in no defined order. Decimal values should round-trip intact, and ID lists should always be ordered.

The type mapping in the store turns DbType.Decimal into BIGINT, so any fraction is cut off when a value is stored. On load, the reader passes every non-null value straight to the property, but a database NULL arrives as DBNull, not as null, so it probably slips through the check and fails the cast or set. The ID-list query has a misplaced parenthesis: ORDER BY ID is only appended when a where clause is given, so an unfiltered list comes back unordered.

I map Decimal to DOUBLE, since Currency and Double already use it. That means the reader returns a double, which cannot be assigned to a decimal property, so Decimal needs its own case that calls Convert.ToDecimal. The null check also skips DBNull, and the parenthesis moves so ORDER BY always applies. For the test, I define a small Amount entity with a decimal value column, create its table through IDatabaseControl, save 12.75m, and check that exactly 12.75m reads back.